When Allocate2 posts an allocation write-off or a currency write-off, it always reports that the template document is missing or unusable, error 1418. This happens even when a template with lines exists as document 0 of the write-off document type. Allocations with a write-off should pick up the existing template and build their write-off documents from it.

In Allocate2, each write-off block loads its template with Document(type, 0, True) and uses it only if its State is DataStates.PSFDS_LIVE and it has at least one PSFDT_DOCDETAIL line. Otherwise it falls through to error 1418. A template that has just been loaded from the database probably does not carry PSFDS_LIVE. Loaded items seem to carry PSFDS_OK, so the check rejects every real template and the write-off path can never succeed. A related fix in the documents base class counts userfield values in PSFDS_OK or PSFDS_NEW instead of PSFDS_UNCHANGED, which fits the same reading of the states. It is still worth confirming what Document() sets on load. I will compare against PSFDS_OK in both the allocation write-off and currency write-off checks and keep the detail-count condition. A template with no lines should still fail with 1418.

Tests should show that an allocation with a write-off amount, given a template with lines, produces a write-off document and no 1418. The same should hold for a currency write-off across currencies. A template with no lines should still return 1418.